In HeroArchive_Item, the code that decides whether a card slot is disabled uses two booleans named `flag` and `flag2`. From the names alone you can't tell which one means "card in use" and which means "representative card", which makes this easy to misread when editing. Rename them for readability, with no change in behavior.

Right now the item asks UserInfo whether the card is in use via IsUseCard(info.UniqueIndex, 0). That result goes to scCard.Set_Hero and is stored in `flag`. It then compares info.UniqueIndex with RepresentativeCard and stores that in `flag2`. mIsDisable is true if either is true, and it drives both goDisable's active state and its collider. The logic is fine. The only problem is the generic names, which don't match the intent described in the comment above them.

I'll rename them to isInUse and isRepresentative. I'm not pulling the checks into helper methods, because these two locals are all that's needed. Everything else stays the same: the argument passed to Set_Hero, the OR condition, and the collider toggle. I'm renaming similar `num`/`flag` locals in the other UI classes in the same spirit. No new tests are needed, but I'll check that a card in use, or the representative card, still shows the disabled overlay and blocks clicks.